F# documents in the editor get no code folding. Module and type declarations cannot be collapsed, so long scripts are hard to navigate. Each module or type declaration should be foldable, with the fold ending where the indentation returns to the declaration's level.

FSharpOutliningSource already holds static node definitions for modules and types, moduleNodeDefinition and typeNodeDefinition, plus an outliningVersion field. But it has no constructor that builds nodes from a snapshot, so nothing is ever folded. I will give it a constructor that takes the ITextSnapshot and passes it to the base. It maps every snapshot line to a LineDetail, which holds the line's indent and kind. From those details it takes (start, end, isModule) ranges. For each range it calls AddNode with moduleNodeDefinition when the flag is set, typeNodeDefinition when it is not, and a TextRange built from the two offsets.

The range logic lives in the CodeCompletion closures, which need constructors in the partial-class file. Edge cases: a declaration on the last line of the document, nested types, and blank lines whose indent should not end a range. Tests should check that a module and a nested type produce correctly bounded, correctly typed nodes. The new static atm field has an unclear purpose and probably needs a look.